In Boss2Controller, wherever no health is meant to be taken off (during a special skill, or in the else branches of the per-character switches), the code copies `HearBar.heartBar.vitalityBar` into a local typed as `Image` and then assigns its `fillAmount` to itself. Those locals add clutter and tie the class to the `Image` type for no reason. The same pattern appears in BossController and Attack. I want these spots written in one consistent, shorter form across all three classes. Nothing a player sees or experiences should change.

Today, in each no-damage branch of Boss2Controller, I declare `Image vitalityBar = HearBar.heartBar.vitalityBar;` and then write `vitalityBar.fillAmount = vitalityBar.fillAmount;`. That happens once under `Data.isSpecialSkill` and again in the else branch of every case in both switches. The local is only there to shorten the next line. Because `Image` is a reference type, the assignment goes to the same object either way, and the value assigned is the value just read.

The local is the only thing in these branches that names `Image`. So it is the reason the class needs the UI type at all, at least here. I plan to assign through the full path, `HearBar.heartBar.vitalityBar.fillAmount = HearBar.heartBar.vitalityBar.fillAmount;`. This keeps exactly the same read and write on the same component. I considered deleting the statements outright, since assigning a value to itself probably does nothing. I am not doing that here: it is a behavioural question about whether these branches should touch the bar at all, and it deserves its own look rather than riding along with a tidy-up. Each declaration sits inside its own `if` or `else` braces, so dropping them removes no scope conflict and adds none.

Other things have to move with this. BossController has the same switch shape and gets the same rewrite, and Attack gets it in its `Data.isSpecialSkill` branch. In Attack, that was the last use of the UI namespace, so `using UnityEngine.UI;` goes. In Boss2Controller, I still need to check whether anything else in the class uses UI types before touching its usings. The path is now read twice instead of once. That changes nothing observable as long as `HearBar.heartBar` still refers to the same instance at that moment, which it should within a single statement.

To pin this down, a play-mode check could look at each boss collision: with `Data.isSpecialSkill` set, and for each `Panelshop.selectChar` value that takes the else path. The vitality bar's `fillAmount` should come out unchanged, and the damaging branches should still reduce it as before.